In the two save handlers that export a JPG into the user's "My Lamination PRO" folder, the dialog result is stored in a local that is read only once. This adds noise. Tidy both spots so the check reads directly, with save behaviour left exactly as it is.

In both save paths, the code sets up _saveFileDialog with the default extension, file name and initial directory under the Personal folder. It then assigns the result of ShowDialog to a local DialogResult named result and compares it to DialogResult.OK on the next line. The local is not used anywhere else in either block, so it adds a line and a name without adding meaning. I'll put the ShowDialog call straight into the if condition in both places.

The other option is to pull the shared dialog setup and the check into one helper. The two blocks look close, but their setup may differ slightly, and the task is only a small tidy-up, so I'm leaving the structure alone. Nothing else needs to change. Behaviour stays the same: the FileName is still read only when the user confirms. A manual check of Save and Cancel in both paths is enough.